GetValneviaDevicePid assumes every device-change broadcast it receives is a device-interface notification. Windows also sends other kinds, such as volume or port arrivals, and their data gets misread as a device name. Only device-interface broadcasts should be parsed; other kinds should yield no PID.

Right now GetValneviaDevicePid marshals whatever ptrToData points at straight into DEV_BROADCAST_DEVICEINTERFACE and builds a string from dbcc_name. It then uppercases that string and cuts it at the first brace to find the Valnevia vendor ID. Device-change notifications are not all that type. Volume, port and handle broadcasts have other layouts and are often shorter. So the marshaler reads past the real structure into memory that means something else, or that may not belong to the buffer at all. The try block probably catches some of the failures, but not a read of garbage that happens to parse.

Every broadcast begins with a common header, and dbch_devicetype sits at offset 4. I'll read that int32 first and return null unless it equals the device-interface type, 0x00000005. That is cheaper and clearer than relying on the exception path. Callers already handle a null PID. A test should pass a volume-type header and get null back, and pass a well-formed device-interface buffer with the Valnevia VID and still get the PID.